The cloud tests miss or mis-report real problems. The new-account sign-in test creates its account without going through the "Crear cuenta" form, so a broken form, a wrong confirmation message or a new user getting the wrong role goes unnoticed. The upload test can pick up a project name left in the ribbon by an earlier test. The check on the exported project file breaks if line endings change. The tests should use the real sign-up form and check the exported lines exactly.

Right now the sign-in test gets its account from the Registrar helper and only checks that the returned text contains a true Status. That exercises the service, not the RegistroUsuario form that users fill in. I want the test to open that form and fill in name, profile, email, phone, username, password and its confirmation. Then it clicks sign-up through the Clic helper and captures the messages through Mensajes. It should pin down that the only message is "Usuario creado correctamente." and that ColumnsModule.rol ends up as "5", the no-payment role, before the sign-in steps that follow.

In Nube_SubirListarAbrirYEliminar the project combo on FormularioPpal is shared by the whole fixture, so an earlier test can leave text in RibbonProyectosCB.TextBoxText. That text probably changes what SubirProyecto names or matches. I'll clear it right after showing the form, so each run starts from the same state.

The extracted-file check currently looks for "C2" wrapped in vbCrLf and for origen anywhere in the text. The first check depends on CRLF line endings, and the second would also pass if origen showed up in the wrong place. Reading the file with ReadAllLines takes the line endings out of it. The test then checks two things: that one line is exactly "C2", and that the second line, index 1, is exactly origen. That pins down where the origin ID is written, not just that it appears somewhere.

Separately, VerticalR_Draw can be reached before the design panel has painted and filled VOffsetTracker. That happens when a column is printed straight away. In that case the tracker has to be grown to cover ColRefuerzoColocadoDG's rows, keeping whatever is already in it, so the drawing doesn't index past the end.